Several data beans in this file write a byte layout in `Save` that does not match what their `Load` reads back, so re-serialised messages come apart on the other end:

- `PetSkinBean` omits the skin prefab and writes the skin type at the wrong width.
- `UserPetClientBean` writes its list counts at the wrong widths and leaves out the pet's skin id.
- `DailyLevelRewardInfoBean` writes reward types too wide.
- `DailyLevelCollectRewardInfo.Save` writes nothing at all.

Each bean's `Save` output should load back to the same values. The daily-level responses now embed the collect-reward info, so this matters for them as well.

Today these `Save` methods drift from their readers in small ways that add up. `PetSkinBean` goes straight from `sort_index` to `is_show`, skipping `skin_prefab`, and writes `skin_type` as a short. `UserPetClientBean` writes the extra-skill, special-skin and skin-id counts as four-byte big-endian ints. It never writes `pet_skin_id`. `DailyLevelRewardInfoBean` writes `rewardType` as an int. `DailyLevelCollectRewardInfo.Save` is an empty body. A reader walking the stream field by field mis-aligns at the first mismatch, and everything after it is garbage.

I am treating the matching `Load` as the source of truth for order and width. I go field by field rather than reshaping anything:
- `skin_prefab` goes in as a UTF-8 string between `sort_index` and `is_show`.
- `skin_type` goes out as a byte.
- In `UserPetClientBean`, the extra-skill count becomes one byte, still taken from the list's own `Count` rather than `petExtraSkillCount`.
- `pet_skin_id` goes in as a short before the special-skin list, that list's count becomes a byte, and the skin-id list count becomes a short.
- Reward types in the daily-level beans become shorts.
- `DailyLevelCollectRewardInfo` writes `_key`, a byte count, then each reward as a short type and an int amount.

I use the `Serializer` helpers instead of raw `stream.Write` with `HostToNetworkOrder`, so each width is explicit and consistent with the rest of the bean.

The narrowing casts are the edge cases. A list longer than 255 entries behind a byte count, or longer than 32767 behind the short skin-id count, would write a wrong count. The same applies to a reward type that does not fit in a short. I assume the reader has the same limits, so I match it rather than widen. Any `GetLength` on these beans probably needs to agree with the new sizes and still needs a look. Callers matter too: `RES_OpenDailyLevel` and `RES_V244_OpenDailyLevel` are being changed to write their collect-reward list through this `Save`, so the empty body would have silently dropped those entries.

A test should build each bean with non-trivial values, including a non-empty prefab, several skills, skins, special skins and rewards, and a non-zero `pet_skin_id`. It should `Save`, then `Load` from the same bytes, and assert that every field round-trips and the whole stream is consumed.